The content spawn manager overrides two shared helpers with special-case options. It forces the initial NPC placement, and it builds the read bar without a border. These are the only places in this file that do so. I want both to use the helpers' standard behaviour, so that spawned NPCs and the read bar behave like their other callers.

When an NPC spawns, the entity node is added to `_ySort` and then `entity.ApplyContentPosition(pos, force: true)` is called, before any View is applied. The read bar box is built as an `OfficialSolidContainerStyle.DarkDialog` container with `addBorder: false`. Both are per-call overrides of what the helpers normally do. The plan is to call both with their defaults. This is probably because the `force` and `addBorder` parameters are being dropped or their defaults settled in the helper code. That other code still needs a look to confirm what the default position and border behaviour actually is.

On positioning, the existing comment says the node is already in the tree before it is positioned. That ordering should still hold without `force`. I need to check whether a non-forced first placement is skipped when a freshly created entity has a default position equal to `pos`.

On the read bar, dropping `addBorder: false` probably means the box now gets a border. Its layout inside `readX`/`readY`/`readW`/`readH` and the label placed in it may need a visual check.

Tests should pin down two things. A spawned NPC should end up at the requested content position even at the origin. The read bar should stay hidden until it is used.